The call search procedure test still drives the old generated data-adapter layer. It uses IvwCallDataAdapter, vwCallDataAdapter and vwCallDataSet, filling and paging a DataSet and reading rows out of its vwCall table. The other test classes (calls, call search, priorities) are moving to the business-object layer in PhoneMonitoringBO. This test should exercise that same layer, so the search procedure is covered the way callers will now reach it. It still needs to check the date-range and priority filters, the joined customer, priority and user names, the record counts and the paging.

Today the test inserts a few calls, two of them with a priority, and builds an IvwCallDataAdapter over a new vwCallDataAdapter. It fills a vwCallDataSet for March 2026 filtered by that priority. It asserts on ds.vwCall's count and fields, asks the adapter for record counts with and without the date range and with a company filter, and fills a one-row page from a second DataSet. Each of these checks goes through the adapter plus DataSet pair. The neighbouring tests are now written against business objects instead: Calls, CallStatus, CallPriority and collections such as sCallsCollection and CallPriorityCollection, whose Fill, FillPage and GetRecordCount take the same arguments minus the DataSet. This test should follow them.

The natural counterpart is vwCallCollection from PhoneMonitoringBO. I fill it with the same ten search arguments and index it directly. I'll call GetRecordCount on the same instance, which the sCallsCollection test also does, rather than keeping a separate adapter around. For the page I use a fresh vwCallCollection with FillPage(…, 1, 1). I read its items through Cast(Of vwCall)(), as the other tests do with Cast(Of sCalls)(), and take Assert.Single. That also covers the old separate count check, so a page that returns more than one row fails. The file needs Imports PhoneMonitoringBO at the top, like the others.

The assertions should mean exactly what they meant before. There are 2 calls in March with the priority filter, and the first is "Quote". The second carries the joined Customer "Acme", Priority "High" and LoggedByUserName "ann"; I can compare those three as one tuple, in the style used in CallSearchTests. The counts stay at 2 for the March range, 3 with no dates, and 1 for the company. Paging at offset 1 with size 1 over the unfiltered set still yields "Quote". Two things to watch. Date.MinValue with False must still mean "no date filter" through the collection, and the element ordering the index assertions rely on must be unchanged. I expect both, because the collection probably wraps the same procedure, but I'll confirm it.

The setup inserts stay as raw Execute statements since they don't touch the adapter layer. Other tests still use row types like CallPriorityDataSet in helpers, so I won't assume the old classes are gone. I'll only stop depending on them here.